The Language enum has become inconsistent across the codebase. Call sites use several different names for the same language: AR, EN, En and Default. The goal is one readable set of names, Arabic and English, used the same way everywhere. That keeps language checks in the Android client and the API facades uniform, and it keeps the code compiling once the old names are gone.

In this activity, two spots branch on the UI language. The search filter picks DescriptionAR or DescriptionEN to match the search expression, ordering results by Sequence. The list adapter sets serviceName.Text from one of the same two fields. Both compare MelvovanApp.CurrentLanguage against Language.AR. The enum is moving to Arabic and English, and elsewhere in the project the defaults are switching to Language.English and Language.Arabic. If those old names go away, these comparisons stop compiling. So the fix here is a straight rename to Language.Arabic, and the behaviour should stay identical.

I could add aliases like AR = Arabic in the enum, as is being done for the input-type enum. That would keep the old spellings alive and the inconsistency would remain, so I'd rather update the call sites. Every reference to AR, EN, En and Default still needs a sweep, including the spinner handler, the default-language properties and the facade defaults. One thing I can't settle by renaming is what Language.Default resolved to before. Its replacement is Language.English, and it's unclear whether that is the same value; I'll check the enum definition. A test should confirm that Arabic still shows DescriptionAR and matches searches against it, and that English uses DescriptionEN.